The annotation-drawing code that writes into PDFs no longer builds against the PdfSharp library the project now uses, because of how it asks for a bold font. Annotations should still be drawn in bold Courier New at the chosen size, as before.

Each page annotation is drawn onto the PDF page at a position read from the annotation's rectangle. The Y coordinate is flipped against 829. The text uses an XFont built from "Courier New", sizeFont and a bold style taken from PdfSharp.Drawing.XFontStyle, and is laid out by an XTextFormatter over xgr. The PdfSharp version now referenced probably expects that style from XFontStyleEx instead, so this font constructor no longer compiles. The smallest fix is to pass XFontStyleEx.Bold. I do not want to drop the bold style or switch to another constructor, because the printed output should not change. The rest of the drawing code, including the 829 flip, the formatter and the rectangle, stays as it is.

Other places in the solution that build an XFont with XFontStyle still need a look, because they would fail the same way. A test should export a document with an annotation. It should check that the text comes out in bold Courier New at sizeFont and at the flipped position, for example top at 729 for an annotation at Y = 100.